Crowd agents steer oddly. The averaged alignment and cohesion get diluted by agents that aren't actually neighbours, and two agents at exactly the same position produce a broken separation vector. Averages should reflect only the agents that contribute, and coincident agents shouldn't corrupt steering.

Right now the flocking routine seeds _alignment with the agent's own forward and _cohesion with its own position. It then adds in only the agents that pass the filter inside the loop, which is probably a neighbour check. But it divides by agents.Length. So when only a few agents qualify, the averaged alignment shrinks toward zero and the cohesion point is pulled toward the origin. It is also off by one, because the agent's own seed values are never counted. I'll keep a counter that starts at 1 to cover those seed values and increments for each contributing agent, then take div as its reciprocal. Because the counter is never zero, this needs no extra guard. A test should place one close neighbour among many distant agents and check that cohesion lands at the midpoint of the two.

GetSeparationVector divides diff by diffLen. When the target coincides with the agent's position, that yields NaN, which then spreads through the summed steering. I'll return Vector3.zero when diffLen is not greater than zero. Coincident agents can't define a direction, so contributing nothing is the honest result, and it's better than inventing a random push. A test should confirm that coincident positions give a finite zero vector.